In the gait-from-markers dialog, the forefoot (phalanx) marker combo boxes and their labels stay active even when "Utilise les marqueurs de phalanges supplémentaires" is unchecked. That invites choices that are never used. Separately, the heel and forefoot markers a user picks are forgotten: every time the dialog reopens on the same document, all four markers have to be chosen again. The forefoot choices should be available only while the checkbox is ticked. The markers chosen for a document should be preselected the next time the dialog opens.

The designer code builds the checkbox and the four combo boxes but connects none of their events. The code-behind already has empty handlers for them: UseSecondMarkerCb_CheckedChanged and the four SelectedIndexChanged handlers. The control declares a PSTsMarkerChanged event whose doc comment admits nothing raises it. So toggling the checkbox does nothing, and nobody outside the control learns which marker was picked. That is why the document form has nothing to remember.

The handlers already exist and are named for exactly these events. The simplest fix is to subscribe them in InitializeComponent, the same way the designer would wire any event, instead of subscribing by hand in the constructors. The checkbox handler sets Enabled on both forefoot combos and their labels from UseForefootsMarkers. CheckedChanged does not fire for the initial state, so both constructors also need to call the handler once after InitializeComponent; otherwise the combos start enabled while the box is unchecked. Each combo handler raises PSTsMarkerChanged with the matching PSTsMarkerTypes value (LeftHeel, RightHeel, LeftToe, RightToe) and the current name. On the document side, the dialog setup reads the previous names from a "GaitMarkers" data node, assigns them to the control, and writes back on each PSTsMarkerChanged event. One catch: assigning the names programmatically probably changes SelectedIndex, which raises the event and rewrites the same values. That is harmless, but I should check that a null name doesn't throw in the setter or overwrite a stored value.

A test should open a document with two markers and open the dialog. It should first check that the left forefoot combo is disabled, then tick the checkbox and check that the combo becomes enabled. It then picks the left heel and left forefoot markers and cancels. On reopening, it asserts that the left heel and left forefoot names come back and that the untouched right heel is still null.